The conductor stranding parser packs several assignments onto one line with colons, including after a single-line If. In Visual Basic all of those colon-joined statements belong to the If, but readers easily think the core assignment always runs. Please lay the logic out one statement per line with explicit block Ifs, so it is clear what is conditional. Parsing results must stay exactly as they are.

The function tries two patterns. The first matches "outer/core/diameter" and sets OuterStrands, CoreStrands and OuterDiam, then copies OuterDiam into CoreDiam. The second matches "outer/diameter" with an optional "+core/diameter" part. Its core assignments sit on a single-line If joined by a colon. In VB both statements after Then are conditional, so the code already behaves correctly. The trouble is that it looks like CoreDiam might be set even when group 3 did not match, which would call Single.Parse on an empty group. I am rewriting it as a block If...End If and splitting the other colon lines. That changes only layout, not behaviour. I am not adding a guard on group 4, because it can only match when group 3 does.

The OptionsUnavailable check in frmFront has the same MsgBox-then-Exit Sub form and is getting the same block treatment. Other colon-joined Ifs in the project probably deserve a look too. Tests should cover three inputs. "7/3/0.5" should give a CoreDiam equal to OuterDiam. "7/0.5" should leave the core fields unchanged from c's starting values. "7/0.5+3/0.3" should set both core fields, with decimals parsed the same way under any culture.